In initializeRunspacePool, the local variable that holds the newly created MSOnline runspace pool is named getRunspacePool. That reads like a method name or getter, not a value, and it makes the method harder to follow next to the other runspace code. Please give the variable a name that describes what it holds. Nothing about how the pool is created, configured, cached or returned should change.

Right now initializeRunspacePool declares a local called getRunspacePool and sets it to null. Under the lock it creates the pool from an InitialSessionState that imports MSOnline, then sets min runspaces to 1 and max to 2 and opens it. It stores the pool in runSpaceCache under the "runspacePool" key, next to "tenantPass", and returns it at the end. The "get" prefix makes the local look like an accessor call, and that is confusing in a method whose job is to build and cache a pool. I'm renaming it to runspacePool, which matches the string key the cache already uses. I'll keep the local's camel-case style, so it doesn't clash with the RunspacePool type name.

This is a purely local rename, so every use inside the method has to change together. That means the declaration, the assignment from RunspaceFactory.CreateRunspacePool, the SetMinRunspaces, SetMaxRunspaces and Open calls, the cache assignment, and the return. The variable doesn't leave the method by name, so no other code should need edits. I'll still search the file for the old identifier to be sure. Behaviour stays the same, including the local's current value, which is null only if the pool was not yet created, being returned when an exception is caught. No new test is needed beyond confirming the project still builds and the existing pool initialization path still works.